Enabling or disabling the Back, Next or Cancel buttons from a background thread does not work. The call is meant to hand itself off to the UI thread and apply the requested state there, but it never applies the state. Calls from worker code should update the buttons the same way UI-thread calls already do.

SetBackState, SetNextState and SetCancelState each check InvokeRequired. When they are called off the UI thread, they build a SetStateDelegate pointing back at themselves and pass it to BeginInvoke with no arguments. The delegate expects one bool, so the marshalled call gets no value for bEnabled and cannot run as intended. When it fails, probably with a parameter-count exception on the UI thread, the button state never changes. The doc comment even records that the posted delegate is created without the enabled argument, so the comment is wrong too.

The fix is to pass bEnabled as the argument to BeginInvoke, so the re-entered method receives it on the UI thread and falls through to set btnBack, btnNext or btnCancel.Enabled. I keep BeginInvoke rather than switching to Invoke, so callers keep their current non-blocking behaviour. I fix all three setters the same way and correct the comment. A test should call each setter from a non-UI thread with both true and false, and check that the matching button's Enabled ends up at that value once the message queue has run.